The GUI test helper that shows a control in a form can also take a screenshot. It does this by launching the external "import" program on the whole root window. That ties the tests to a desktop tool and writes image files to the temp folder that no test ever checks. Tests should show controls and run their assertions without capturing screens or depending on outside programs.

GuiHost.Show currently has an optional string screenshot parameter that sits between the done check and the whileShown action. After the message loop settles, a non-null screenshot starts "import -window root" with that path and waits for it to exit, and only then runs the action. A few tests pass temp-folder PNG paths here. Nothing reads those files back, so each such test spawns a process for no benefit, and it fails wherever that tool is missing. I could leave the parameter in and ignore it, but that leaves a dead argument behind. Instead I remove the parameter and the process launch entirely, and the signature becomes (control, size, done, whileShown).

Removing the parameter moves whileShown into the fourth position. Any caller that passed null for the screenshot slot now has to drop that null, otherwise the call no longer compiles. That covers this action-area test, the picture and protector tests, the toolbar test, and the text editor tests. Callers that passed a path must drop both the path and the argument. The display-area tests no longer need Path.Combine. The assertions themselves stay the same.